The lingering-effect message still types its nested effect as a dedicated EffectData message. The other data contracts now carry nested objects in one shared wrapper that holds the nested object's own serialized record as opaque bytes; the position fields of another contract already use it. This message is the odd one out, so the serializer cannot treat its nested effect like every other nested object. The nested effect should go through the same shared wrapper, keeping the EffectData1 property, its field number and null-means-absent behaviour, so nested objects are handled one way everywhere.

Right now effectData1_ and the EffectData1 property are typed as EffectData. The property setter accepts null to mean "no nested message". Equals compares it with the static object.Equals, and MergeFrom creates an empty instance when this side has none and then merges the source into it field by field. The parse loop does the same under tag 10: it reuses an existing instance or creates one, then calls ReadMessage into it. The header and inline comments describe all of this in terms of EffectData.

The need comes from the serializer's side. It writes a nested object's record into the ClassData bytes of the shared wrapper and reads it back from there. A field typed as a bespoke EffectData message does not fit that path. I could keep EffectData and add a special case for it in the serializer. The other contract has already switched its two position fields to the wrapper, though, so doing the same here keeps one code path. I'll change the field type, the property type and the two places that allocate a fresh instance. The comments that name EffectData get the new type name. The field number, the null handling, the create-then-merge logic and the reuse-on-read logic stay as they are.

One edge case is the wire contents. Tag 10 is still a length-delimited nested message, but its body is now the wrapper's single bytes field 1, not EffectData's fields. Anything persisted with the old layout probably won't round-trip, and that needs a look. Merging also changes meaning. It used to combine EffectData fields one by one. Now it acts on one bytes value, so it most likely replaces the bytes when the source's are non-empty rather than combining them. I should also check whether anything else still constructs or reads an EffectData through EffectData1, and whether the serializer handler picks this field up.

A test should set EffectData1 to a wrapper with non-empty ClassData, encode the message, parse it back and check that the bytes match. It should also check that a null EffectData1 stays null after a round trip and adds nothing to CalculateSize. Equals should treat two messages with the same bytes as equal and messages with different bytes as unequal.